When a row is picked in the sales lookup popup and the focused row's code cell has no value, the code throws a null reference exception instead of just closing the popup. An empty code should be treated like a group row: no move to another record, the popup simply closes.

At present the handler checks only that the focused row in auhw.eg is not a group row. It then calls GetFocusedRowCellValue(auhw.ee).ToString() directly and passes the result to FrmMain.GetRecordPosition. A data row whose code cell is null crashes on that ToString call. This can probably happen with an empty row, or with a record whose code was never filled in. The nearby comment already says that a group row, which has no code value, should skip moving and only close the popup. The code just does not do the same for non-group rows that have no code value.

My fix is to read the focused cell value once into a local variable and add a null check next to the existing IsGroupRow test. That keeps one skip path. I don't want a separate try/catch or an early return, because the popup-closing code after this block should still run. I'll probably leave DBNull and empty strings alone; they don't throw here, and GetRecordPosition's -1 result already leaves the current record unchanged. A test should focus a data row with a null code and check that there is no exception, the record position stays the same, and the popup still closes.